The native MSVCP100 imports `duj` and `dul` in the SDCLI interop class take managed `System.Exception` objects where the native exports expect pointers to C++ `std::exception` objects. Calls through these signatures cannot pass the right data. The declarations should match the native ABI so that interop with those exports works.

Two P/Invoke declarations in SDCLI currently declare exception arguments as `System.Exception`: the two-argument `duj(string, ...)` and `dul(..., ...)`. Both are imported from MSVCP100.dll with Cdecl. The native side works with C++ exception objects passed by address. A managed `System.Exception` is not marshaled as a native `std::exception*`, so these signatures describe a different ABI from the real one. I'll change those parameters to `std.exception*`, which means marking both externs `unsafe`.

I'm keeping the exported names, calling convention and other attributes as they are. The single-argument `duj(string)` overload and `duk` take no exception argument, so they stay as they are. `dum`, which takes `System.EventHandler`, stays too.

Before switching, I need to check two things: that a `std.exception` value type exists in the project and is blittable, and that the assembly allows unsafe code. Any callers that pass managed exceptions now need to pass native pointers, and I still need to find them.

A test should check that both declarations compile and bind against the native exports with pointer arguments.